Scanning an XMI export file's header gives incomplete and unreliable results. When the export-kind check is on, it runs after the project and organization export infos have been collected. By then the reader is no longer on the ExportInfo element, so the check looks at the wrong place. Organization export infos also come back without the organization kind and without the migrated-from-other-system data, although projects carry theirs. The scans should check the export kind against the actual ExportInfo element. Organization infos should carry kind and migration data like projects, so importers can decide correctly.

The method that processes the export info first reads the product name, version and schema version. It then calls CollectProjectOrOrganizationExportInfos to fill XmiFileProjects and XmiFileOrganizations and sets HasProcessedExportInfo. Only after that, if verifyExportKind is true, does it call VerifyXmiExportKind. Collecting the infos moves the XmlReader past the ExportInfo element. So VerifyXmiExportKind is probably reading attributes from whatever node the reader stopped on, and it can reject a valid file or accept a wrong one. The fix is ordering. The kind check has to run while the reader still sits on ExportInfo. I'll invert the condition so the check runs only when verifyExportKind is set, then always collect the infos and set HasProcessedExportInfo. The current comment says export infos are always stored and only the kind check can be switched off. That stays true. I'll rewrite the comment to say why the order matters, so nobody moves the collection back up.

I'm not going to make VerifyXmiExportKind independent of reader position, for example by reading the kind up front and passing it in. The reorder is smaller and keeps the existing verification signature. When the kind is wrong, the check presumably throws unexpectedExportContextException before anything is collected. That seems fine, because the caller is rejecting the file anyway.

For organizations, the branch that fills xmiOrganizationExportInfo sets only Uuid, Name and ShortName. Projects already go through ProcessProjectKind and ProcessMigrationInfo. ProcessMigrationInfo works on the shared base info and sets HasMigratedFromOtherSystemInfo, IsMigratedFromOtherSystem and MigrationGuid, so I can reuse it for organizations. For the kind, I'll add an organization counterpart to ProcessProjectKind. It reads the OrganizationKind attribute and returns quietly if the attribute is missing or empty, so older files still scan. Otherwise it sets HasOrganizationKind and converts the value with xmlEnumConverter.ToEnum<OrganizationKind>. Both calls must run while the reader is on the organization element, next to the other attribute reads. I still need to confirm that XmiFileOrganizationInfo has HasOrganizationKind and OrganizationKind, and add them if not.

Tests should export real data with a migrated project of kind Template and a migrated organization, then scan it. They should check the header, the project kind and migration data, and the organization's migration flag and MigrationGuid. One test should scan a file of the wrong export kind with verification on and expect the exception. Another should scan the correct kind and expect no failure, which proves the check now reads the ExportInfo element.